Each web-session client object currently allows only one of its async operations to ever report completion. Whichever async method is called first on an instance attaches its completion handler. After that, every other async method on the same instance skips attaching its own handler. So, for example, after a login call, a later SynchronizeDocumentAsync or GetMySubscriptionsAsync call never raises its Completed event, and callers wait forever or time out.

Every async method should attach its own handler once per instance, so each operation reports completion independently. Repeated calls to the same method must still not produce duplicate events.

Today every async wrapper in this class follows the same pattern. It checks m_listenerRegistered. If the flag is false, it subscribes a lambda to the matching m_client event, such as SynchronizeDocumentCollectionLinksCompleted, IsSynchroRequiredCompleted, SynchronizeDocumentCompleted, DeleteSynchronizedCollectionCompleted, SynchronizeCollectionCompleted, GetMySubscriptionsCompleted or CreateActivationCompleted, and sets the flag to true. The flag is a single bool declared next to m_hasTimedOut and m_cryptorBehavior, and the other web-session files test the same field. The comment in SynchronizeDocumentAsync even says it is "the same flag checked by every other async method in this class". The guard exists to stop repeated calls from stacking handlers that would raise an event twice. Because the flag is shared, though, it also stops every method except the first from ever subscribing.

The root cause is the granularity of the guard. It has to be per event subscription, not per object. One option is a separate bool for each method, but that means dozens of fields and easy copy-paste mistakes when a new wrapper is added. Another option is to subscribe everything in the constructor. That changes when handlers exist and touches code I would rather leave alone. I prefer to replace the bool with a small per-instance set of keys behind a helper, TryMarkHooked. It returns true the first time a key is seen and false afterwards. By default the key comes from the calling member's name, so every call site becomes a simple `if (TryMarkHooked())`, and the one-handler-per-method guarantee stays as it is.

The caller-name default breaks down where two methods share a name but hook different client events. CreateSecurityTokenAsync has two overloads. The LoginInfo one hooks CreateSecurityTokenExtCompleted and the username/password one hooks CreateSecurityTokenCompleted. With the default key, whichever overload runs first would block the other, which is the same bug on a smaller scale. The second overload therefore passes an explicit key, nameof(m_client.CreateSecurityTokenCompleted). I still need to check the two CreateActivationCompleted subscriptions in this file. If their enclosing methods are overloads of one name, they need distinct explicit keys too. If they are differently named methods, each one will attach its own handler to the same client event. In that case I should confirm that the counter and userState checks inside those handlers keep one method's reply from being taken for the other's.

Thread safety matters. Some hooks run inside lock(m_mutex), and others, like SynchronizeDocumentCollectionLinksAsync and DeleteSynchronizedCollectionAsync, run outside any lock. The helper should check and record the key atomically by itself rather than rely on the caller's locking. Otherwise two concurrent first calls could both subscribe. The key set is per instance, which matches the "only once per object instance" comments.

Every file that touched m_listenerRegistered has to move to the helper in the same step, because the field declaration goes away and anything left behind will not compile. Several comments describe the shared flag: in SynchronizeDocumentAsync, CreateSecurityTokenAsync and the remove-from-favorites path. They need rewording so they describe per-method hooking instead.

A test should call two different async methods in sequence on one instance with a stubbed client and assert that both Completed events fire. It should call the same method twice and assert that each reply raises the event exactly once. It should call both CreateSecurityTokenAsync overloads on one instance and check that each one raises CreateSecurityTokenCompleted.